Two password-hashing paths in the UMAPILib code create cryptographic objects and never dispose of them: the SHA-1 provider used for unsalted hashes and the PBKDF2 derive-bytes object in CreateSaltedHash. Their unmanaged resources are left for the finalizer. I want both objects released deterministically, and every hash these paths return must stay exactly the same.

Right now the unsalted branch news up a SHA1CryptoServiceProvider, computes the Base64 digest of the ASCII bytes of rawPassword, and just drops the provider. CreateSaltedHash builds an Rfc2898DeriveBytes from hash, salt and HASH_ITERATIONS, takes HASH_LENGTH bytes, calls Reset, and returns Base64, also without disposing. Both types implement IDisposable and may hold native crypto handles, so on a busy login path they pile up until the GC finalizes them.

A using block around each object is the smallest fix. The computation stays identical, and disposal still runs on the exception path, which the surrounding catch already deals with. In CreateSaltedHash I can keep the return inside the using block, since disposal runs after the value is computed. The Reset call becomes redundant but does no harm, so I leave it in rather than change behaviour. A test should pin down that a known password, and a known salt plus hash, give the same Base64 output as before.